Today a successful communication call reports success through several different members of enCommunicationErrors, depending on the code that returns it: NO_ERROR, ErrorNone, CE_NONE or CTR_OK. Callers cannot check for success against one value. All communication paths should report success with a single, consistent code.

In this CommBase class, the read and write wrappers and the high-level method near the end return enCommunicationErrors.NO_ERROR when nothing failed. The same first tuple item is checked elsewhere. PlaySound compares against NO_ERROR, and the disconnect loop treats anything other than NO_ERROR as a failure. Other classes that return the same tuple type signal success with ErrorNone, CE_NONE or CTR_OK. A caller that tests for one of these can therefore misread a success from a different path as a failure. I want every success return to use the one member, OK.

I only change the enCommunicationErrors value. The SCommunicationError half stays as it is, with ECommunicationError.NO_ERROR and its counterparts, because that is a different enum. Every comparison against the old names has to move to OK as well, or a call that succeeds will be reported as an error. I still need to search the project for any other reads of those old members. Whether they stay in the enum as aliases or are dropped also needs checking. A test should confirm that a successful read, write and high-level call each return OK. It should also confirm that the error branches still return READ_ERROR and WRITE_ERROR.